The SQL query dialog has several rough edges. Clicking 查询 while the root node (空间数据库) or a group node is selected in the layer tree tries to query even though no layer is chosen. It should do nothing and raise no error. With "only the current selection" ticked, the layer tree can drop a layer that is actually in the selection just because it has no child nodes, such as the water pipe picked by 纵断面分析. Road fields of decimal type get the wrong handling when distinct values are listed. A malformed configured SQL statement should give the user a clear message instead of carrying on.

Right now `btnQuery_Click` checks only that `comboBoxEdit1.Text` is not the "请选择图层" placeholder. It then minimizes the form and opens a `QueryResultForm`. That placeholder check says nothing about the tree. When the selected node is the root or a category node, which has no `Name`, the dialog still proceeds with no real layer. I'll also require a non-null `treeView1.SelectedNode` with a non-empty `Name`, so clicking 查询 on such a node shows no result form and throws nothing.

The selection filter is at the deeper tree levels. It removes any node whose `Nodes.Count` is 0, on the assumption that a node emptied of children should go. A layer node is a leaf in its own right, though, so a selected layer with no children disappears along with the empty groups. I'll prune an empty node only when it is a group (empty `Name`) or when `selQS.isSelect` on its `Tag` says the layer is not selected. That keeps "给水管线" under its group after 纵断面分析 selects J3-J4. I'm changing the two inner levels, where layers can sit; the deepest level keeps its existing logic. Nodes with a non-empty `Name` probably always carry a `Tag`, but that needs a look, since `Tag.ToString()` would throw otherwise.

In the distinct-values code, decimal columns go through a numeric branch. A road field that happens to be decimal shouldn't take that path, so I'll add a `sqlView.isRoadFld(str3)` exclusion and let those fields fall through to the later branches. Finally, `DbUtil.GetInstance.GetDBTable` apparently returns null on a bad statement. I'll show a message that the configured SQL is malformed and return before `DialogResult` is set. Tests should cover the root-node 查询 opening no `QueryResultForm`, and the selection-only tree listing exactly the selected layer.